Several call sites pass fewer arguments than `NTSendSEREstControllerUpdateServer` and `NTSendMedicateServer` in StatusManager require, so the project does not compile. Callers that only need the basic form of these calls, such as a plain recovery update or a medicate without poisoning, should be able to leave out the trailing arguments. The calls that already pass everything must keep working exactly as they do now.

At the moment `NTSendSEREstControllerUpdateServer` needs `type2`, `isBurned` and `healingFactor` on every call, and `NTSendMedicateServer` needs `medicatePoisoningValue` and `sePoisoningID`. Some callers probably omit them, which is why the build fails. I could change each caller to pass neutral values. I would rather give those parameters defaults on the methods: 0 for `type2`, false for `isBurned`, 0f for `healingFactor`, 0f for the poisoning value and -1 for the poisoning ID. That way the neutral values are defined in one place. Nearby code already uses this style of optional trailing parameters. Calls that pass every argument behave exactly as before.

One thing to check is that -1 really means "no poisoning" inside the medicate path. If `sePoisoningID` is looked up without a guard, -1 could still cause trouble. Scaling by the doctor quality attribute is harmless here, because 0 multiplied by anything stays 0. Other files need similar fixes as well, such as the `lastForTime:` → `time:` named-argument call and other missing defaults. A test should check that a medicate call with no poisoning arguments applies healing without adding any poisoning effect.